On the dungeon menu, a two-finger swipe orbits the camera around the menu cube, so the player has to find faces by looking around it. Instead, a swipe should turn the cube itself so the chosen face comes up toward the camera. The menu test should reach Survival by swiping, not by setting the cube's rotation in code.

Today, when the anchor is the menu cube, TurnHorizontal and TurnVertical rotate the camera joints as they do everywhere else. The test therefore checks "camera sees: Right, Top" after a left swipe, and it can only open Survival by writing MenuCube's rotation to Euler(0, 0, 90) by hand. With the anchor equal to DungeonMaster.menuAnchor, I want the swipe to turn the cube a quarter turn about a world axis taken from horizontalJoint. Horizontal swipes use its forward axis and vertical swipes its right axis. If a cube turn is still running, I complete it first so the turns don't pile up. onRotate still fires for horizontal swipes, so MenuSelector's index keeps moving.

The selections ring has to match the order in which right swipes bring faces up. It becomes Shop, Tutorial, NewRun, Survival, so a single left swipe lands on Survival at the last index. The test should check that "SurvivalTitle: Survival" is in view after the left swipe and that the index is Length - 1. It should also check that swipe right wraps back to 0 and opens the shop. Finally, after Cancel, one swipe left and a tap should load Survival and Base.